The main view builds its whole UI in code from one large class, with the side bar's panel and item templates and the progress bar's template each made by ad-hoc factory methods. I want these templates defined once, in clearly separated parts of the view, so the view is easier to maintain and reuse.

Today the `LeftSidebar` list gets its `ItemsPanel` and `ItemTemplate` from `CreateSidebarItemsPanel()` and `CreateSidebarItemTemplate()`. The progress bar gets its `Template` from `CreateProgressBarTemplate()`. These are one-off factories inside an already long constructor path. I plan to turn the side bar templates into members that are defined once, `ServicesItemsPanelTemplate` and `ServiceItemTemplate`, and reference them directly. Templates are factories themselves, so sharing one instance is fine: each list still gets its own panel and item controls. For the progress bar, I will wrap a builder method, `BuildProgressBarTemplate`, in `FuncControlTemplate<ProgressBar>` at the point of use. That method receives the bar and the template's name scope, so the template's named parts should be registered there. This needs the `Avalonia.Controls.Templates` import.

The old factory methods go away, and the builder and template members will probably live in separate partial files of `MainView`, next to the styles it includes. The outer `nameScope.Register("progress", progress)` and the grid placement stay as they are. A test should check that the side bar still lays out and renders its items through the template, and that the progress bar still draws its indicator and is still found by the name "progress".